Two settings problems need fixing and test coverage. Reading families with an empty extra-files location should behave like a missing folder: the user gets the same yes/no question, and "No" still writes no index. Settings saved to XML should also read back with the active library's storage location, family locations and extra-files location intact.

ReadFamiliesCommand checks the extras folder with new DirectoryInfo(Settings.ExtraFilesLocation).Exists. An empty string probably makes the DirectoryInfo constructor throw, so it never reaches the yes/no prompt. Using Directory.Exists instead returns false for an empty string and lets that case take the same path as a missing folder. The same pattern in the window's external-files combo box should change too. In the existing test, the messenger answers "No" and two messages have been recorded. I then set ExtraFilesLocation to "" and run the command again. I assert that the new message is identical to the previous missing-folder message, and that the index file still does not exist.

For XML, FamiliesLibraryLocation only has a constructor that takes indexPath and generates a new ID, so the XML serializer probably cannot create it on read. Adding a parameterless constructor, with ID and StorageLocation then coming from the file, fixes that. The default-settings test should serialize the v2 settings to a temporary path under _root with ApplicationData. It should then deserialize them and check that StorageLocation, FamiliesLocations and ExtraFilesLocation match the original active library.